In ParkingMove's Update, the per-frame arrival tolerance is stored in a variable called `kkkk`. The name says nothing about its purpose, so whoever reads the six nested position comparisons has to work backward from the assignment and the comment to see what it means. I want this local given a descriptive name and the comment beside it trimmed to match. Movement and arrival behaviour must stay exactly the same. This is a readability cleanup, part of a wider effort to replace placeholder names across the project's scripts.

Right now Update declares a local `kkkk` set to 1. If `m_num` is still within `parkingroate.m_list.Count`, the object translates toward that waypoint and `kkkk` becomes `Time.deltaTime * m_speed`, which is one frame's travel. Otherwise `m_num` resets to 1 and `kkkk` stays 1. Six nested ifs then check each axis of the position against the current waypoint within plus or minus `kkkk`. When all pass, the code logs and increments `m_num`. The variable is an arrival tolerance, but nothing about `kkkk` says so. The comment has to explain it, and the comparisons read like noise.

I'll rename it to `tolerance` everywhere it appears: the declaration, the assignment, and all six bounds. Because the name now says what the comment used to spell out, I'll shorten the comment to note only that the value is one frame's travel per axis and that it stays 1 when no move happens. I'm also thinking about collapsing the nested ifs into a single distance or per-axis check. That would change the semantics, though: a Euclidean check is not the same as a per-axis box test. It would also widen a change I want to keep a pure rename. So the structure, the debug log, and the reset-to-1 logic stay as they are.

Nothing outside this method refers to the local, so no other code has to change. The same kind of rename is going on in other scripts, such as `aa`, `num`, `aaa` and `yes`, but those are independent. For verification, the route should be traversed exactly as before. Waypoints should advance at the same frames, and the wraparound should still skip index 0. Since only a local name changes, a compile and a quick play-through should be enough.